A numeric input field with a range filter rejects or accepts edits wrongly whenever the user replaces selected text or overwrites digits. The check looks at the old digits plus the new ones instead of the text the field would actually show. The filter should judge the true resulting value, so valid replacements are accepted and out-of-range ones are refused.

FilterFormatted in this Android input filter builds the candidate text by inserting source into dest at dstart. It never takes out the span from dstart to dend that the edit replaces. So when a user selects "5" in "15" and types "2", the filter parses "125" rather than "12" and may refuse a perfectly valid value. A deletion over a selection has the same problem: the characters being removed are still counted. The fix is to remove dend minus dstart characters at dstart before inserting source. That mirrors how Android applies the edit, and it is a smaller change than rebuilding the string from substrings.

Pure insertions, where dstart equals dend, behave as before. Clearing the field still yields an empty string, so TryParse still fails and the field still cannot be emptied. I keep that behaviour and reword the comment to match. A test should cover replacing a selection, deleting a selection, plain typing, and clearing the field.